The lobby menu hardcodes the 1680×1050 reference resolution in its GUI scaling and full-screen background rectangle, and other menus repeat the same literals. The design size should be defined in one place so every menu scales the same way and a future change is easy.

In OnGUI the lobby controller calls GUIUtility.ScaleAroundPivot with Screen.width / 1680.0f and Screen.height / 1050.0f. It then draws texBackground into a Rect of 0, 0, 1680, 1050. Those two numbers are the layout's reference resolution. The help, main, single-player and setting-bar menus, plus the game controller, carry the same values, so changing the target size today means hunting down every copy. I'll read both from the shared settings values, iMENUWIDTH and iMENUHEIGHT, which sit next to the other tuning values being moved there.

The scale divisor needs an explicit (float) cast. The settings values are integers, and without the cast the division becomes integer division, which truncates to a whole number and breaks scaling. The Rect constructor accepts them directly. The 850 level-image rect and the other element positions stay literal, because they are placed inside that reference space. A quick check that matters: at 1680×1050 the lobby should render exactly as before, with a scale of 1 and the background filling the screen.